When an E-Post letter contains more than one section, for example a section break after the first page, the recipient address zone has to land on the first page of the letter. It must not move to a later page, and the letter's page text must stay unchanged. If the zone is misplaced, the posted letter cannot be addressed.

EPostDocumentManager.InsertField with EPostFieldType.Empfaenger adds a text box (a txbxContent element) that holds the recipient zone. I still need to look at how it picks the anchor paragraph. My guess is that it goes by the section layout, such as the body's final SectionProperties. Or it may skip paragraphs whose ParagraphProperties carry a SectionProperties. In a one-section template that still lands on page one. Once the first paragraph ends its own section, though, either approach would put the zone in the wrong place. The anchor has to be the first body paragraph of the letter, whatever section structure follows.

For the test, I build a two-paragraph letter from the existing Template helper, with "Seite 1" and "Seite 2". I put a SectionProperties into the first paragraph's properties so it closes its own section, then run InsertField. The test checks three things. The paragraph texts stay exactly "Seite 1" and "Seite 2", so no paragraph is added and no page text is altered. There is exactly one txbxContent under the first paragraph. There is none under the second paragraph, so the zone is neither duplicated nor placed on the later page.